This form in QUADEDOR.Mda no longer builds against the updated SOLRIFEN UI template library. The library has renamed its toolbar button identifiers. The old edit-mode style value, STStyle.OnlyOneGrid, is also gone, and STSP is the supported style. The form should compile again and keep offering Add, Copy, Refresh/Query, Save and Close in the same toolbar order. Its existing add, copy, query and save handling should still run.

Right now MyInit sets SelectedStyle to STStyle.OnlyOneGrid. GetButtons lists buttonAdd, buttonCopy, buttonQuery, buttonSave and buttonClose. ToolStripItemClick switches on those same buttonX members to call AddData, CopyData, QueryData and SaveData. The updated template library names these members differently: Add, CopyRecord, Refresh, Save and Close. It also appears to standardise forms on STSP, since the sibling forms in SVC01 and SPA01 all move to STSP from various old styles. So I map each old name to its new one and keep the array order, because that order is the toolbar order. I also keep each case branch pointing to the same handler, and Close still falls through to default. I'm choosing the nearest semantic match (Copy→CopyRecord, Query→Refresh) rather than rewiring behaviour. Only the names change, not what each button does.

Other forms change how they reference EventAndDelegate, and one of them does it with a using alias. I'll add the same alias to SOLRIFEN.UI.UserControls.EventAndDelegate here so any delegate reference resolves without qualification. The rest of the project still needs a sweep for leftover buttonX or removed style names. A check should confirm the toolbar shows five buttons in the same order, and that clicking Refresh still runs QueryData while Copy runs CopyData.